In the load case panel, the points drawn in the Rhino viewport fall out of step with the grid. After a load case is edited, a selected row is removed, or a file of load cases is imported, the viewport keeps showing the old points until something else redraws them. The markers should always match the list.

The panel keeps a `rows` list of `Record` entries bound to `grid`, and `ShowPts()` is the routine that puts their CG points into the viewport. The edit path copies `CGY` and `CGZ` from `dlg.ResultRow` into the row and calls `RefreshGrid()`. `DoRemoveSelected` drops the row and also calls `RefreshGrid()`. `DoImport` replaces `rows` and rebinds `grid.DataStore` directly. None of the three redraws the points, so the display goes stale after any of them.

I could move the redraw into `RefreshGrid()`, but import skips that method. I'm also not sure whether other callers would want a redraw. So I'll call `ShowPts()` right after each of the three updates. In import it goes after the rebind and before the log line. The early return in `DoRemoveSelected` when nothing is selected needs no redraw. For tests: after an edit, a removal, and an import, check that the displayed points equal the current rows, including the empty case after removing the last row.